When the GP folder contains the facility dictionary, the user has to pick an EIN and one or more facilities before processing or viewing history. No tests cover this yet. I want tests proving that processing 1099-MISC and 1099-R exports only the records of the chosen facilities, that history uses the chosen EIN, and that choosing no EIN or cancelling starts nothing. The expected payer and recipient lines for these tests are the same ones the existing process tests use. They should be shared rather than copied, so a format change only has to be made in one place.

Today ProcessTests keeps its expected export lines in private constants, strPayer, strAcme and strMaple, and writes the 1099-R lines for Jane and Raj directly inside the Types theory data. That suits a single test class. The facility tests, though, need to assert that a filtered MISC export still has the Fabrikam payer line (with a different EIN), the Acme recipient line, and, for 1099-R, exactly Jane's three lines, because E1 is in facility 1 and E2 is not. The other class cannot see those values now.

I could copy the strings into the new class, but they are long tab-separated records, and two copies would drift the first time a field changes. So I'm making strPayer and strAcme internal, which is enough because both classes are in the same test assembly. I'm also lifting Jane's RCP, RRG and RRS lines into an internal array, strJane. The new tests use the payer line only after replacing 12-3456789 with 91-0000001, so the shared constant can stay as it is. strMaple stays private because no facility case uses it.

strJane can't be a const because it is an array, so it becomes static readonly. That brings an ordering issue. Static field initializers run in textual order, and Types is also a static field whose initializer reads strJane. strJane therefore has to be declared above Types, or the R entry would call Concat on null. The R entry becomes strJane concatenated with Raj's two lines, then ToArray. That needs System.Linq, and I still need to check whether the file already imports it. Readonly does not make the array contents immutable, so no test should write into it. The assertions only compare against it.

There is one more change in the shared test base. Its timer walks the open modal forms to answer message boxes. Once the facility dialog handler clicks OK or Cancel, that dialog can stay open and modal for a moment with its DialogResult already set. The timer should skip such forms and only touch those whose DialogResult is still None, so it doesn't interfere with a dialog that is already closing.

For the tests, the existing R theory case must still expect exactly the same five lines in the same order, since it now builds them from strJane plus Raj's lines. The facility tests should check the exported data after the header lines, the GPConfig vendor and the forms report. The no-EIN case should show the "No EIN selected" messages, the cancel case should add none, and neither should leave a config file behind.